The add-in can't call a macro that a user keeps in their plan, for example to run after the plan's team is refreshed. Plans should be able to hook such a macro. A plan without it must go on working, with no error shown to the user.

This class in MSProjectCore has helpers such as EnsureStatusCodeIsPresent, but nothing that calls a VBA macro by name. I want one internal method that takes a macro name and calls Globals.Application.Macro with it. Interop raises an exception when the active project has no macro of that name. A missing macro is normal, because most plans won't define one, so I catch any Exception and ignore it. I don't check first whether the macro exists, because MS Project gives no easy way to look that up. The catch also hides errors raised inside the macro itself. I accept that, since the hook is optional.

I also add a Resources alias next to the existing Properties import, matching the new form. Callers, probably after the team refresh, still need wiring. A test should check that an absent macro doesn't throw and that a present one does run.